The unit battle-plan code uses several different names for the default "charge in" plan (Nothing, AttackDefault, Default). It is hard to tell they mean the same thing, and the code probably does not build consistently. Every play option should check this plan under one agreed name.

In this file there are two checks against UnitBattlePlan.Nothing. The first halves the priority `p` of a missile-armed unit when its plan is anything other than Nothing. The second returns true as soon as the plan is Nothing, after an earlier guard has already returned false. Two of the sibling play options test the same idea as AttackDefault, and the GameUnit check uses Default. The evade option's comment about ambushers that "Foolish charge in!" points to charging as the plan's real meaning. I am settling on UnitBattlePlan.Charge and pointing every reference at it. I am not adding aliases to the enum, because aliases would keep three spellings alive.

The risk is that Nothing might once have meant a separate "no plan" state. Before I switch these checks over, I still need to look at the enum definition and at where plans are assigned, to make sure Nothing is not a distinct state. Alongside this, the other files get the same cleanup: UnitAction Still and Stationary, and GameUnit.ActionType.None, become Idle, and FormationType becomes FormationStyle. A test should confirm two things: a missile unit's priority is halved unless it is charging, and the predicate returns true for a charging unit that is not caught by the earlier false return.